Two problems in the trades viewer. Double-clicking a trade in historical mode can jump to the wrong trade, because the cancelled left click leaves a different row current. Switching to online mode on the same day moves the current event to the latest trade before now, but the slice time is left where it was. Double-click should act on the row actually clicked, and switching online should bring the slice time up to now.

Today the trades double-click handler reads the trade ID from TradesTable.Table.CurrentRecord. The left click that precedes the double-click is cancelled, so the current record does not move, and CurEventId gets the previously current trade instead of the clicked one. To fix this I take the record straight from the event: TradesTable.Table.DisplayElements[e.Inner.RowIndex]?.GetRecord(). That row may not be a record, for example a header or caption row, so I only act when the mode is HistoricalMonitoring and the record is not null. The online guard stays. Re-syncing CurrentRecord before reading it would also work, but it fights the cancelled click. The sibling viewer's trade and log handlers need the same fix, returning early on null.

When switching online, the handler reloads data only if the day changed. On the same day it moves CurEventId to GetMaxTradeIdBefore(curTime) but never sets SecParams.CurTime, so the slice time and the event disagree. I set CurTime = curTime in both the same-day and new-day cases. Tests should cover: a double-click on a non-current row selects that row's ID; a double-click on a header row is ignored; and after going online, CurTime equals the current time.